Saving game options writes the character's hat, color and value to PlayerPrefs with explicit int casts on fields of characterCustom. These fields are becoming plain ints, so the casts are redundant. Wanted: options still save the same three keys, without the extra conversions.

Right now the save routine calls PlayerPrefs.SetInt for "charHat", "charColor" and "charValue", casting characterCustom.hatIdx, colorIdx and value to int each time. The casts suggest these fields were once some other numeric or enum type. They are probably now declared as int in the customization type, which is changing in another file. That makes the casts noise. Dropping them keeps the stored keys and values the same. The characterType line keeps its cast because it is an enum.

I only need to confirm that all three fields really are int after the type change. If any of them were still a byte, enum or float, removing the cast would either stop compiling or quietly depend on an implicit widening. The matching load path, which probably reads these keys with GetInt back into the same fields, also needs a look so it no longer casts either. A test should save the options and reload them, checking that hat, color and value come back unchanged.